The sprite-sheet animation steps to the wrong row whenever the grid is not square. With a sheet that has a different number of columns than rows, frames show the wrong cells. Row advancement should follow the number of frames per row, so that non-square sheets animate correctly.

In Update, each tick bumps index, moves x along by xRatio and wraps it modulo 1, then computes y as defaultOffsetY minus index / Y times yRatio. That row calculation is wrong. x wraps after X steps, because xRatio is 1/X, so a row holds X frames and the current row is index / X, not index / Y. For square sheets the two are equal, which probably hid the bug. For something like 8 columns by 2 rows, index / Y jumps a row every two frames while x is still partway across. The fix is to divide by X. The comments in Awake and Update that reference Y also need to say X.

Edge cases: X must still be non-zero. The reset when index reaches X * Y is unchanged. A test should use a non-square grid, such as X = 4 and Y = 2. It should check that y drops by yRatio exactly when x wraps back to the start of a row.